During the town tutorial, confirming the user name input with an empty name just closes the window. The tutorial then sits stuck on that step with no way to continue. An empty entry should bring the name prompt back, so the player always has to give a name before the tutorial moves on.

The name-submit handler in TownTutorial first calls HideUserNameInputWindow. It then checks for an empty string with string.IsNullOrEmpty, in both the TelretiaOnlineProc.IsEnabled() branch and the other branch. On an empty name it simply returns. The window is already gone and nothing advances, so the player is left on a step with no input. The comment even records this as the behaviour. The simplest fix that keeps the early hide in place is to call ShowUserNameInputWindow just before each early return, and to update the comment to match.

Both branches need the same treatment, or one mode stays stuck. Whitespace-only names still count as non-empty here, and I am leaving that as is. I should check that hiding and then showing in the same call leaves no stale state, such as duplicate listeners or input focus. A test should submit an empty name in both online and offline modes and check that the window is visible again and the tutorial step has not changed. It should also check that a non-empty name still proceeds as before.